Saving a setting currently goes through a placeholder save-path dialog, so users never get a real, native "Save As" picker. Choosing where to save a .nif file should open the platform's own save dialog, prefilled with the suggested folder and file name. Cancelling it should still count as a cancel.

Right now the save method builds a suggested path, which is either inPath or the user data folder plus inData.Name with ".nif". It then hands that to Stubs.HostDialogs.PickSavePathAsync. A null result sets ENST_ERROR_FILE_CANCEL. The stub isn't a real platform picker, so I'm replacing it with CommunityToolkit.Maui's FileSaver.Default.SaveAsync. I pass the suggested directory and file name separately. That API insists on writing a stream, and I don't want to write the data twice, so I give it Stream.Null. It creates an empty file, and SaveToFile then writes the setting into it. I'll note that in a comment. I take FilePath from the result, so a cancelled dialog probably still gives null and the existing cancel branch keeps working. That is worth checking against the toolkit's result type, in case it throws or reports failure some other way.

The toolkit has to be registered. MauiProgram gains UseMauiCommunityToolkit on the builder, and the package reference needs adding to the project. A test should pin down that a cancelled save yields ENST_ERROR_FILE_CANCEL. It should also check that a chosen path ends up with the setting's contents, not an empty file.